The Calculate method of the energy-cost-over-time analysis is hard to read and easy to get wrong. The aggregated load table is called "cost", series and groups have numbered names (as1, csas2, asg10, las14, rAS15), and colours are chosen by bare indexes 0 to 4, even though named index constants for the series already exist. A helper also calls a per-row load value "cost". I want the method's names to say what each value holds and the colour choices to use the named indexes. The charts, their order, colours and values must stay exactly the same.

Calculate copies its argument into a local ai, checks it for null and casts it to ECTInput. It loads the trade data, aggregates the load with AggregateDateTime at RAW resolution using an AverageCalculator, and stores the result in a variable named cost. From there it builds six series groups: cost per period, cumulative cost, variability, MWh consumed, cumulative MWh curtailed, and average price with an optional rolling average. Each series is named by position (as1 to as4, csas1 to csas4, as13, as14, las14, as15, rAS15) and coloured through marketColours[0] to marketColours[4].

The main trouble is the names. The table called cost holds averaged load values looked up by timestamp, not costs, so every call such as Market(rawTradeData, cost, ...) reads wrongly. The same confusion shows up in the per-row helper, where a local double cost holds the load from cRow[1] and is multiplied by 0.5 to get MWh. The numbered series names force anyone reading the code to track which is curtailed, uncurtailed, contract or flat. The colour indexes repeat that problem: the comment says index 0 is uncurtailed, 1 curtailed, 2 contract, 3 flat and 4 the rolling average, and that "the constants above use the same numbers", yet the code uses literals.

I will rename by meaning. The load table becomes aggregatedLoad. The series become curtailedCost, uncurtailedCost, contractCost and flatCost, with cumulative versions prefixed cum. The zero-curtailment copy ecti2 becomes uncurtailedInput. The MWh series become mwhUncurtailed, mwhCurtailed and cumMwhCurtailed, the price series priceAverage and rollingPriceAverage, and each group gets a matching Group name. The colour lookups switch to CURTAILED, UNCURTAILED, CONTRACT, FLAT and ROLLING. According to the comment the constants for indexes 0 to 3 are already declared above. I still need to confirm that ROLLING is among them and equals 4 before I use it. If it is missing it must be added, because otherwise the rolling average changes colour or the code does not compile. I could instead put the series into an array indexed by those constants, but that would change the structure of a long, linear method for little gain. Renaming keeps the flow as it is, so the result is easy to check against what it replaces.

While doing this I will drop some noise. The ai alias adds nothing, so the null check and the cast can use input directly; a null input still returns null. The (int)5 cast on a literal goes. So does (ECTInput)ecti, since ecti already has that type. The local in the per-row helper becomes loadValue. None of this changes behaviour, and the helper's arithmetic stays loadValue times 0.5.

The risk lies in the edge cases. The order in which series join each group must stay the same: contract first, only when TimeCurtailViewContract is set, then flat, uncurtailed and curtailed. The rolling average is added only under TimeCurtailViewRollingAverage. The cumulative uncurtailed series must still be built from the uncurtailed input and not from ecti. CopyTable must still wrap each .Data before MakeCumulative, so the bar series keep their own values. Comments that name old variables, such as the ones about as1.Data and as15, need to be updated to the new names.

A test should run Calculate on fixed data and compare it with the current output. It should check the number of groups, six in total, and the group titles. It should check the order and names of the series in each group, with both settings on and off. It should check the colour of each series against the matching index, and the data values cell by cell, including the MWh totals from the renamed helper. It should also check that a null input returns null.